The workbook view model is too thin for the code that uses it. Sheet views, dialogs and commands need to see the workbook's sheets and which one is active. They need to switch, remove and close sheets, reload the workbook, and read editing, scaling, monitoring and visibility state from it. Today none of that is exposed, so callers can't be written against the view model without patching around it. I want the view model to offer a sheet collection with selection and navigation, plus the workbook-level state and operations those callers use. Sheet view models also need to report their type and underlying sheet.

Right now `WorkbookVM` has a `SelectedSheet`, an `OpenType`, the static `Open` factory and a few events such as `SheetUpdated`, `WorkbookUnlocked` and `SelectedSheetChanged`. It has no list of sheets and no way to move between them. None of the flags or settings that callers read are there either. `ISheetVM` only exposes `Name`, so nothing can ask a sheet what kind it is. The fix is to give the workbook one owned collection of sheets and to build everything else on top of it.

I'll make `Sheets` an `ObservableCollection<ISheetVM>` so bound views update on their own. Callers refer to the list and the current sheet under many names: `Rdmls`, `DeletableSheets`, `LastSheet`, `ActiveSheet`, `CurrentSheetVM`, `FocusedSheetable` and others. Some of these names are unclear, but they are what the callers use. I could rename every caller to one spelling. Instead I'll add read-only aliases that forward to `Sheets` or `SelectedSheet`, so there is still only one source of truth and nothing can drift. The same goes for the unusually cased `isDirty` and `canSaveChanges`, and for `RefreshValidationClally`. I keep those names as written. `SelectedSheetType` reads `SelectedSheet?.Type` and falls back to `default` when nothing is selected. That is why `ISheetVM` has to gain `Type`, and I'm also adding `SheetType` and `Sheet` there. Every implementer of that interface will then need those members, which still needs a look across the project.

For navigation, `ChangeSheet(index)` ignores an index below zero or at or past `Count`. When the index is valid, it sets `SelectedSheet` and raises `SelectedSheetChanged`. `RemoveSheet` takes the sheet out of the collection, and if it was the selected one, it moves selection to the new last sheet. `RemoveSheets` copies its argument with `ToList` before looping. That copy matters because `DeletableSheets` is the very collection being modified, and passing it straight in would otherwise fail during enumeration. The empty-collection case after removing the last sheet deserves a careful look when I test this. `Close` clears the collection and nulls the selection.

`ReopenWorkbook` stores the new open type and raises `SheetUpdated`. `Reload` simply reopens with the current `OpenType`. `ForceEditMode` turns on `IsEditMode` and bumps `EditModeCount`. Several operations start out as no-ops so callers can be wired now: `SaveAs`, `ChangeToRdmlVoyage`, `CheckPortTariffUpdateDate`, `InitializeUpdateAlarm` and `RefreshAisCandidateMonitors`. The async ones, `LoadStatusAsync` and `RefreshValidationClally`, return completed tasks. Their real behaviour still has to be filled in later.

Balancing ids live in a private dictionary keyed by balancing type and an optional charter party type. `GetBalancingId` returns null when no entry exists. Nothing here fills that dictionary yet. Where those ids get loaded, probably during open, still needs deciding. The plain state properties are simple auto-properties, with `WindowScale` starting at 1.0 and `ScaleFactor` mirroring it. Those include `ExportMode`, `MonitorId`, `MonitorStep`, the readonly and expiry flags and the SOA visibility flags.

Tests should pin down these behaviours:
- `ChangeSheet` with an out-of-range index leaves the selection alone and raises nothing, while a valid index selects the sheet and raises the event once.
- Removing the selected sheet moves selection to the last remaining one.
- `RemoveSheets(DeletableSheets)` empties the list without throwing.
- `Reload` raises `SheetUpdated` and keeps `OpenType`.
- `ForceEditMode` increments the count on each call.
- `GetBalancingId` returns null for an unknown key.
- `SelectedSheetType` is the default when nothing is selected.